The simulation routine that fills the simulated analog-input and room-temperature registers is cluttered with casts that do nothing. Each check on the unit-selection registers (176, 245 and 549) compares the buffer entry with `(int)0`, and several sibling forms have similar no-op casts. These make the code harder to read and set off redundant-cast warnings. I want the no-op casts removed across this routine and its siblings. Every simulated register value written must stay exactly as it is today, and so must the Celsius/Fahrenheit branching.

Today each simulation block checks a unit-selection register before it writes a simulated value. It uses `Modbus.usRegHoldingBuf[176]` in the first block, `[245]` in the second and `[549]` in the third, and each test has the form `== (int)0`. The literal `0` is already an `int`, so the cast changes nothing in the compiled code. The buffer element is widened to `int` for the equality test whatever cast sits on the literal. Every assignment in these branches already stores an explicitly `(short)` value into the buffer, so the buffer is probably a `short` array. Either way, the comparison against plain `0` gives the same truth value.

Nothing here is broken. The problem is noise. A reader who sees `(int)0` will wonder whether some conversion matters. It doesn't, and that doubt sits on top of code that is already hard to follow because of deep nesting and uneven indentation. Analyzers flag these casts too, which buries warnings that do matter. The fix is to write `== 0` in every one of these checks and change nothing else.

The code also invites a bigger cleanup, and I am not doing it in this change. In most of these checks the if and the else assign the identical expression, for example `(short)(numericUpDown_temp_AI1_simul.Value * 10)` in both arms, and the comments already say the unit setting does not change the value sent. I could collapse those into one assignment. That would change the structure, though, and it would hide the place where Celsius and Fahrenheit handling would diverge if the firmware ever scaled them differently. I want this pass to be purely mechanical, so it is easy to review and cannot change behaviour.

Some casts must stay. `(short)(numericUpDown_...Value * 10)` turns a `decimal` into a `short`. That is an explicit conversion the compiler requires, and it is also where any truncation of fractional tenths happens, so removing it would not compile. The `(short)(-200)` and `(short)(970)` literals could probably go, since those constants fit in a short. I am leaving them so they match their neighbours, and because they are not part of the `(int)0` pattern I am clearing out. I am also leaving the odd indentation in the third block alone so the change stays narrow.

The same kind of cleanup goes into the related forms. There, the `(decimal)` wrappers around `NumericUpDown.Value` come out because it is already `decimal`. The `(byte)` casts on the `Cts_FH` constants in comparisons and indexers come out as well. So do `(int)` on `Modbus.Sample_rate` and on the literal `1000` for the timer interval, `(int)0` assigned to a control's `Value`, and the `(short)` on a buffer read into `short_read`. Each of these only compiles without the cast if the operand already has a type that converts implicitly, so a clean build confirms it. The `(byte)` casts on `SelectedIndex` stay, because `SelectedIndex` is an `int`, and its comment about -1 becoming 255 still depends on that cast.

For verification, the build should succeed with fewer redundant-cast warnings and no new ones. A behavioural check should pin the unchanged results. In the block that checks register 176, when that register is zero, `simul_AI1_as_DI3 == 0` should still write -200 to register 2202, and otherwise 970. A simulated value of 21.5 should still land as 215 in registers 2202, 9280 and 7592, whatever the unit register holds. The room-temperature registers 2201, 9279 and 7591 should likewise still receive the entered value times ten.